The settings form for the rate dynamics report is only a stub today. It holds a constructor and loose rounding, date-from and date-to controls that are never laid out, so the user has no real dialog for picking the date range and the precision before the report is built. It should work like the balances settings form. It needs a from/to range and a choice of two or four decimals. It should not offer a users choice, which does not apply to rates.

Right now DinRateProp derives straight from Form. It keeps a MainForm reference and news up a ComboBox named round and two DateTimePickers as bare public fields. Nothing arranges them, gives them menu items or loads resources, so the callers reach controls that never appear on screen. OstatkiProp is now a real designer form. It has dateFrom, dateTo, a group combo, a names combo, label3 and label4 kept protected, and menu items. The rate dialog is that same layout with one difference: the combo carries precision rather than grouping, and the users row is dropped. Copying the whole designer code would duplicate OstatkiProp. So I plan to inherit from it, with a base constructor that takes a "rate" argument that OstatkiProp's constructor probably uses to set the range to the first and last dates that have rates. That still needs a look.

To keep callers that read round working, I expose round as a read-only property that returns the inherited group. My own InitializeComponent clears group's items and puts in the two precision strings. It relabels label3 from the DinRateProp resources and hides label4 and names. The constructor then selects index 0, which is two decimals. The resources file needs round.Items and round.Items1, label3 text and form properties. A test should open the rate report with index 0 and index 1 and check 92.456 rounded to two and to four places.